Two restart bugs need fixing. A patient saved in one fight stays standing after a restart, when it should lie down again at the start of every fight. A restart also leaves the previous fight's level name pending or still blinking. Each fight should start clean.

Today FightStage.MakeFighters positions the player, creates the enemy for the level and starts the bullet fill. Nothing resets the Patient components under the stage, so a patient saved by a tap stays Standing into the next fight. I set every Patient in GetComponentsInChildren back to LayDown in MakeFighters. That way the reset runs at the start of each fight, whether the fight comes from a restart or a menu, and not only on restart. On the UI side, GamePlayCtrl opens the gameplay panel and calls ShowLevel, but an invoke from the last fight can still be queued or the tip can still be blinking. Before RefreshInit and ShowLevel I call CancelInvoke and HideLevelTip on PanelGamePlay. I still need to check that CancelInvoke on that panel does not drop any other invoke it depends on.

For the tests, the save-patient test restarts through BtnPause and BtnRestart and asserts that the patient is LayDown again. The restart test waits 2.1 and asserts that the LevelTip alpha is 0. The Program harness should refuse tap and swipe while the gameplay panel is inactive, so a scripted touch cannot reach the fight behind a menu.